Code that hosts the WebPrint control has no ordinary .NET way to listen to what the control reports, such as OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint. Callers should be able to create the control through its coclass interface and attach or detach handlers for those events with normal += and -= syntax. Without that, host code and tests cannot react to the control.

Today this file declares IWebPrintUnitEvents, the control's outgoing interface with methods like OnPaint, and the related delegate types. Nothing turns that source interface into managed events. A caller holding the control can invoke its IWebPrintUnit methods but has no event to subscribe to. The fix is to expose the control the way interop assemblies normally do. I'll add a coclass interface, WebPrintUnit, carrying the IWebPrintUnit GUID and CoClass(typeof(WebPrintUnitClass)), that derives from both IWebPrintUnit and a new events interface. That events interface carries ComEventInterface(typeof(IWebPrintUnitEvents), typeof(IWebPrintUnitEvents_EventProvider)), so the runtime routes each add or remove to the provider. The provider advises one sink helper per handler on the connection point and unadvises it on removal. I prefer this to having every caller find the connection point and call Advise itself, which would repeat cookie bookkeeping everywhere.

Other pieces have to change with it. WebPrintUnitClass needs matching extern InternalCall events. The provider needs explicit implementations that forward to its add_ and remove_ methods. Its Finalize, which Dispose calls, must unadvise every remaining sink under a lock and release the connection point. I mark the events interface ComVisible(false) so it isn't exported back to COM. A test should attach a handler, make the control fire an event, and confirm the handler runs. It should also check that after -= the handler no longer runs and its sink is unadvised.